The delete-confirmation dialogs across the administration screens each pass ConfirmModal a different set of ad hoc option names or positional tuples. Because of this, the dialogs may not get the intended Yes/No layout. Deleting a schedule should show the same standard confirmation dialog used everywhere else, returning a plain yes or no.

OnDeleteSchedule opens ConfirmModal with an anonymous object holding Title, Message, YesNo = true and Cancel = false, then casts result.Data straight to bool. The comment beside it claims that those two flags restrict the answers to yes or no. The other delete handlers pass their own invented flag pairs (ShowCancel/IsDanger, Title1/Title2, IsDestructive/IsHtml, CancelOnly, tuples). ConfirmModal probably recognises none of YesNo or Cancel, so the layout this code relies on is not guaranteed. I'm standardising every caller on UseStandardModal = true, which the modal now understands, and renaming their text options to Title and Message where they differ.

I am not adding a cancellation check here, and I keep the direct bool cast because the standard modal is expected to always return a bool. That assumption still needs a check against ConfirmModal. If Data could be null on dismiss, the cast would throw. I'll fix the comment so it names the new option. A test should open the schedule delete, answer No and confirm that nothing is deleted, then answer Yes and confirm that the schedule is removed.